Passing a filter that already begins with a lowercase "where" to the DAL's record-checking methods, such as RecordExist, produces a broken query. The keyword should be recognised in any case so that callers can write their filter either way and still get correct results.

Today the query builder trims the filter and, if it is not empty, checks filter.StartsWith("WHERE"). That check is case-sensitive with the default comparison. So a filter written as "where ScanID=5" fails the check, and the builder prepends " WHERE " a second time. The result is "WHERE where ScanID=5", which is invalid SQL. Only uppercase callers work. The fix is to compare with StringComparison.OrdinalIgnoreCase. It is the narrowest change and avoids culture-specific casing surprises. Upper-casing the filter is not an option, because that would alter the literals inside it. A prefix check like this would also match a column that happens to start with "where…", but that already holds for uppercase, so I leave it alone.

In the DAL test, I add an assertion next to the existing ScanName check. It calls RecordExist on TBL_JOB with a lowercase "where ScanID=" plus the second inserted id, and expects true. That pins down that a lowercase prefix is not doubled and that the lookup actually finds the row.